The search model for pensioner verification, and many sibling search models, cannot be extended from a second source file. The project now keeps the search logic for this class in a separate file. With this class declared as a single closed unit that also defines the search method, the project fails to build on duplicate definitions. There is also a stale import of a `Common` namespace. The class should be open to being split across files, with exactly one live definition of the search method, so the project compiles cleanly. The SQL command text produced for searches must not change.

Right now `PensionerVerification_Search` is a plain, non-partial class. It holds the search properties and a `Search()` method that builds the SelectCommand string. That string starts with `SysDataSP` and the session's user and session IDs, then adds an `@Param=` or `@End_Param=` argument for each filter that is set. Nullable filters are skipped when `HasValue` is false, and string filters are skipped when they are null. Each value goes through `Utils.valNull`, and dates also go through `Utils.ToDateString`. The file also imports `Common`.

Another file, which I take to be `PensionerVerification.cs` going by where the method is meant to live, needs to supply `Search()` for this same type. That cannot work while this declaration is not `partial`. Once it is partial, two `Search()` bodies would be a duplicate-member error. The same pattern repeats across the other `_Search` models, where `SysDataSP` or constructors clash. I also want to drop `using Common;`. It probably either no longer resolves or sits badly beside the `ErpWeb.Services.Models.Common` static class, which is itself becoming partial. That needs a quick check, but nothing in this file seems to depend on the import.

I could simply delete the method here. I would rather wrap it in `#if REPEAT` with a note saying where it is built. The compiler then ignores it as long as the symbol is undefined, and the old text stays next to the properties it reads, which makes it easy to compare with the other copy. The `#if`/`#endif` pair sits entirely inside the existing `#region`, so the directives nest cleanly. The risk is that anyone who defines `REPEAT` brings the duplicate back, so the comment has to make the intent obvious. I also need to confirm that the other part is in the same namespace and assembly, also declares `partial`, and can still reach `SysDataSP` and the `_1`/`_2` properties defined here.

For tests, the key check is a full build without `REPEAT` defined. On top of that, a test should fix the exact string that the live `Search()` returns for sample inputs. It should cover all filters null (only the SP and session arguments appear), a mix of ranges such as `EntryID_1` and `EntryID_2` producing `@EntryID` and `@End_EntryID`, date formatting for `VerifiedOn`, and the handling of the string filters `Notes_1` and `HashKey_1`. That proves that moving the method did not change the command text.